The updater only works on one developer's machine: it compares version files through hardcoded absolute paths under a local build folder, and the release URLs are fixed in the code. It should run from wherever it is deployed, and the update server address should be changeable without rebuilding.

Right now the update check downloads version.txt and the new ConsoleApp1.exe from literal URLs. Then it calls FileEquals with absolute paths into a C:\_GIT\...\bin\Debug folder. The download writes "current.version.txt" relative to the working directory, so the comparison only works when the program happens to run from that exact debug folder. Anywhere else it probably fails or compares the wrong files. I'll have FileEquals use the same relative names the download uses, "current.version.txt" and "current.txt". I'll also build both URLs from an "updateUrl" entry in appSettings read through ConfigurationManager, which needs a using for System.Configuration.

Some things still need a look. The project must reference System.Configuration, and App.config must define updateUrl with a trailing slash, because the file names are simply appended to it. If the key is missing, the URL becomes just the file name and the Uri constructor throws. That lands in the existing try block, but the error message should make sense. Relative paths also depend on the working directory rather than the exe's folder, so launching it from elsewhere is an edge case. A test should check that the URLs follow the configured base and that matching version files skip the exe download.